The job status service says a job's last run succeeded even when that run threw an exception, so anyone watching status cannot tell a failing job from a healthy one. Three related problems need fixing as well. Stopping a runtime host does not shut down its status HTTP listener, so the endpoint keeps answering. Every runtime host has the same empty identifier. The argument-null error for a missing application has its parameter name and message in the wrong order. All of these should behave correctly and be covered by tests.

The job listener's JobWasExecuted receives a JobExecutionException from Quartz, but it ignores that exception and calls JobStatus.UpdateJobStatus with only the context. Inside UpdateJobStatus, LastExecutionErrored is always set to false, which is why a job that throws still reports success. The simplest fix is to pass the exception through and set the flag from whether it is non-null. Quartz already wraps job failures there, so I don't need to catch anything in the jobs themselves. A job that succeeds gets null and still reports false, so existing behaviour for healthy jobs stays the same.

The host's Start creates an HttpServer listener in a local variable and starts it, but it keeps no reference, so Stop cannot reach it. I'll store it in a field, stop it during shutdown and clear the field, guarding against null because the status service may be disabled. RuntimeHost's _id is initialised to Guid.Empty, so every host gets the same Id. Switching it to Guid.NewGuid() gives each instance a distinct one. The ArgumentNullException for a missing Application puts the message where the parameter name belongs, so I'll swap the arguments.

For tests, I'll add a FailingJob that throws InvalidOperationException and schedule it every second through a parsed jobs section with a RAM job store and a local status service. After waiting until its status exists, the test asserts LastExecutionErrored is true, and it stops the host in a finally block. After JobsManager.Stop, requesting status should fail with a WebException whose status is ConnectFailure, which proves the listener is closed. Finally, a freshly constructed host should have a different Id from the running one.